In the add-new-books progress dialog, the field that holds the archive's path and the matching constructor parameter are both named after the `ZipFile` class. That makes `new ZipFile(...)` hard to read, and the name could be taken for the type. I want the field and parameter named so they clearly hold a file name, with no change in behaviour.

The frmAddNewBooksProgress constructor takes a string parameter called ZipFile and stores it in a private readonly string field, _ZipFile. Later, the worker code builds the archive with zf = new ZipFile(_ZipFile), and then reads zf.Size and iterates ZipEntry items. Inside the constructor, the parameter name ZipFile shadows the ZipFile type name. The field also reads like an archive object, not a path. This compiles, but it is confusing, and it becomes a real problem if anyone ever needs to refer to the ZipFile type inside the constructor.

I am renaming the field to _ZipFileName and the parameter to ZipFileName. I am not renaming the class usage or giving the field an alias, because the field is a plain path string and the new name says so. A caller passes this argument positionally, so callers probably need no change. I should still search for any call that uses the named argument ZipFile: and update it. The only other place the field is read is the ZipFile construction, and it gets the new name. No test needs new behaviour pinned down. A smoke run that adds books from an archive should confirm it still opens and processes the same file.